The helper for building a ChilledModel from an Args object lets callers set most ChilledModel fields, but not the slow mutator. Anyone who wants a custom slow behaviour has to patch the model after creating it. The Args object should let the slow mutator be set directly, like the other fields.

Right now the Args class in CreateChilledModelExt has settable properties for fields like pierceEffect, lifespanFrames, Lifespan and overlayType. The creation method copies each one onto the ChilledModel, but only when the value differs from its default. There is no slowMutator property, so the model's slowMutator keeps whatever the constructor gives it. I'll add a ChilledModel.SlowMutator property that defaults to null!, following the pierceEffect pattern, with an inheritdoc pointing at ChilledModel.slowMutator. In the copy step I'll assign it only when it is non-null, just as lifespanFrames is copied only when non-zero. That way, leaving it unset does not overwrite what the constructor chose with null.

The edge case is the same one the lifespanFrames comment describes. Because null means "not supplied", Args cannot clear the mutator to null. Any callers or generated overloads that list every Args property still need a look. A test should check two things: a supplied mutator ends up on the model, and an unset one leaves the constructor's value alone.